Customer and order searches in the business layer return wrong results. When a phone number is combined with other filters, matches leak past those filters. The quick search by free text only finds a phone number when the customer name also matches. The lookup that builds a list of dynamic rows reports "no data found" even when rows come back. All three should behave correctly so callers can trust the search.

There are three separate faults. In the telephone filter, when StrWhere already holds conditions, the code appends " or Cus_Telephone like ..." with no parentheses. Any filter that gets ANDed later, or that is already ANDed inside StrWhere, then binds to the wrong side of the OR, so phone matches ignore it. I will wrap the existing text and the phone clause in parentheses, so the OR stays local to the phone condition. I'm assuming the other branch, where StrWhere is empty, is fine as it is. In the free-text search, the string reads "Cus_Name like ... and Cus_Telephone like ...". AND binds tighter than OR, so a phone number only matches when the name also contains it. That should be OR, like the other terms in the group. SqlEscape still runs on searchText first, and I'm leaving that alone.

The method that fills arryData always returns Status false, StatusCode -1 and the "not found" message, even when it has data. I'll return Status true, StatusCode 1 and "成功" when arryData.Count > 0, and keep the existing failure result otherwise. Callers that check Status probably never got this data before, so they should be looked at. Tests should cover these cases: a phone filter combined with another filter still honours the other filter; a free-text search on a phone number alone finds the customer; and an empty result and a non-empty result give the failure and success statuses.